The mod's source is hard to work with because many types, members and static classes have names unrelated to what they hold. The hat description type is `ErrorTask`, its image path is `m_ListTask`, and its in-front and no-bounce flags are `_BaseTask` and `_CollectionTask`. The role enum is `TabAppearance`. The main and other hat tables are `_Token` and `m_Specification`. The sprite key enum is `Thread`, and the byte-reading helper sits on `IssuerTask`. Every one of these should get a name that says what it is, with no change in behaviour, so that hat loading, the lover chat button and role reveals can be read and maintained.

In this file the chat lover toggle button gets its sprite from `Visitor.state`, keyed by `Thread.LoverToggleButtonSprite`. If that key is missing, the button is not built in the chat start path and is left to the update patch. Hat loading runs once, guarded by `hatsLoaded`. It walks two dictionaries, `_Token` for main hats and `m_Specification` for other hats. Each entry is an `ErrorTask` whose `m_ListTask` is the image path and whose `_BaseTask` and `_CollectionTask` become `InFront` and `NoBounce`. Main hats come from a manifest resource read through `IssuerTask.ReadFully`. Other hats come from a file on disk through a `StreamReader`. In the exile patch, the exiled role is typed as `TabAppearance` and compared against `Crewmate` and `Impostor`.

None of this is wrong at runtime. The problem is that each name points somewhere unrelated. A reader has to trace `_BaseTask` back to the place where it is set before they can see that it means "draw in front". The names also hide what the two `using static` imports, `Merchant` and `SchemaPredicateQueue`, supply to the hat code.

I want to fix this by renaming the types and members where they are declared and updating every use. The other option is to add comments or thin wrapper properties with readable names next to the old ones. That would leave two names for each concept, and comments drift away from the code over time. These identifiers are also used across many files, including the Informant meeting highlighting, the version text on the menu, and the per-round reveal state. A partial fix would just move the confusion elsewhere.

This has to be a pure rename, so I must keep every value the same. Main hats keep `Order` 99 and other hats keep 98. `ProductId` stays "+" plus the name, and `ChipOffset` stays (0, 0.35). Both hat tables must still be iterated in their own order so that the final sort by `ProductId` gives the same list. The exile branch still calls `GetRole` a second time to index `CustomRoles.Roles`. I am leaving that as it is and not tidying it inside a rename.

One risk is the two `using static` imports. When I swap them for the renamed classes, any unqualified name those classes export could collide with something already in scope, such as `LoadImage` or the hat dictionaries. The compiler should flag that, but I still need to check that each call resolves to the intended member. The `Visitor.state` key type changes along with the sprite enum, so every place that loads or indexes that dictionary also needs a look.

Verification is mostly the build. Any reference I miss in the other files will fail to compile and point straight at itself. Beyond that, a check should confirm the following: the hat list has the same count and the same `ProductId` order as before, in-front and no-bounce hats still render that way, the lover toggle button still appears with its sprite, and the exile text still names Crewmate, Impostor or the custom role correctly.